Two problems come up when IDS files are turned into search expressions. On a machine with a comma-decimal culture such as de-DE, real bounds like 0.1 are read wrongly or fail to parse. Duration attribute values such as P2D are treated as integers, so they cannot be matched. IDS values should be read the same way under any culture, and durations should be matched as text.

GetSingleValue calls Convert.ChangeType(value.Value, typeof(T)) without a format provider. That uses the current culture. Under de-DE a decimal written with a dot, as IDS writes it, can be read wrongly, and "0.1" may parse as 1 or fail outright. The values come from an XML schema format, which is culture-independent, so I pass CultureInfo.InvariantCulture to ChangeType and reword the comment so it says the invariant culture is used. I do not pre-parse with double.Parse, because ChangeType already covers every T and keeps the existing behaviour of rounding double to long with ties to even, along with its format, cast and overflow exceptions. The second fix is in GetTypeFromRestriction, which maps NetTypeName.Duration to PropertyDataType.Integer. An xs:duration value like P2D is an ISO 8601 string, not a number, so treating it as an integer cannot work. Mapping it to String, like Decimal and Uri, lets the value be matched as written.

For tests, I run the existing sample's real range under de-DE, restore the culture in a finally block, and check that the bounds come out as 1 and 0.1. I also add an IDS with an attribute restriction on xs:duration with an enumeration of P2D and assert that the expression has DataType "String" and Value "P2D". The WriteIds helper needs a way to accept specification content for that test.